Every game test class carries its own copy of the player accessor and the "boot to title, load a level, wait" routine. The tutorial tests' copy never checks that the requested level actually loaded. All test classes should share one consistent way to start a level, including the development-mode start.

Today each test class declares its own private `Shiny` property and its own `StartLevel`. Most copies boot to the title, call `GlobalManager.Instance.LoadLevel`, run "wait 7" and assert `Application.loadedLevelName`. The tutorial tests hardcode World03-01 and skip that assertion, so a failed load would only show up later as some confusing tutorial failure. `MiscTests` has a variant that takes a development flag and swaps `m_Player`. `LevelTests.GodModeIgnoresHits` builds the development `Player` by hand before starting. I'm moving both helpers into `GameTest` as protected members, with the development flag as an optional parameter. One copy then covers every case, and the private duplicates are deleted.

In the tutorial tests I keep a parameterless `StartLevel` that forwards to the base with "World03-01". Its signature differs from the base one, so the call resolves to the inherited method with `_development` defaulting to false. The god-mode test switches to passing true. Afterwards the tutorial tests should still start at World03-01 and now fail right away if that level is not loaded. The god-mode test should still see three lives after a hit.